The form class has a help link whose full address is spelled out by hand, even though the base site address and the click-source tag already exist as constants beside it. If either of those is edited, the help link quietly drifts away from them. The content-building methods also hold a few pass-through helpers that store a result in a local only to return it on the next line. I want the URL constants tied to one another and those helpers tidied, with no change in behaviour, to match similar cleanup going on elsewhere.

Right now PDXPLORER_HELP_URL is a single literal that repeats both the host of PDXPLORER_URL and the "?s=pdxvwr3" value of CLICK_SOURCE. URL_CALVEVEL_STATUS_BAR next to it is already built from URL_CALVEVEL plus CLICK_SOURCE. So the help URL is the one constant that can go out of step. I'll build it as PDXPLORER_URL + "user-guide.htm" + CLICK_SOURCE. All parts are const strings, so the result is still a compile-time constant and resolves to the same text as before. Declaration order doesn't matter for C# consts in a class. In the other form class the same pattern is already used, with a different page name, "pdxplorer-user-guide.htm". That difference is out of scope here, so I'm leaving this file's page name as it is.

The second half is a mechanical cleanup. The dispatcher on GetNumberOfPages, AddTabPanelContentToTableLayoutPanel2 and AddNonTabPanelContentToTableLayoutPanel2 each assign a call result to a typed local (Control, TabControl, DataGridView, SplitContainer) and then return it at once. I'll return the calls directly. These methods already return Control, so the upcasts are implicit. Control flow stays the same: one page goes to the non-tab path, more than one goes to the tab path, and anything else still throws ApplicationException. The attributes-then-children order in the non-tab path is kept, along with its formatted exception message. The companion form gets the same treatment, so the two stay consistent.

There is nothing new to test in depth. An assertion that the help URL equals the old literal would pin the concatenation down. The existing UI paths for single-page and multi-page elements should behave the same after the change.